The Ebx type classes spell the pointer-reference type inconsistently. Some write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and some the bare name. Pointer fields and properties should all use one short form, so the classes read alike and stay easy to maintain.

SingleAnimatableProviderEntityData declares its `_Filter` backing field and its `Filter` property with the fully qualified `Sdk.PointerRef`, including the cast in the setter. The class is already inside `namespace Sdk.Ebx`, so the qualifier adds nothing beyond noise. Other classes differ: the FbPreUpdate family uses `global::Sdk.PointerRef`, and one header comment names `FrostySdk.Ebx.PointerRef`. I want the plain `PointerRef` everywhere. I'm not adding a using alias or a wrapper type, because the namespace context should already resolve the name.

The main risk is resolution. Bare `PointerRef` has to bind to the same type as before, and no nearer type of that name should shadow it. Under `Sdk.Ebx`, a type named `PointerRef` in `Sdk.Ebx` itself would win over `Sdk.PointerRef`. That is probably fine, but it still needs a look. I also need to confirm that no class has a member named `PointerRef`. A test should pin down that the project builds. It should also check that reflection over the EbxFieldMeta-tagged properties still reports the same property type, because the offsets, hashes and field indices stay unchanged.